The logging helper that RemoteAPI and the rest of the project call is named Debug1. The name is opaque: it reads like a leftover or a numbered copy, and it says nothing about what the class is for. Anyone reading the rasklad download, extract and load code has to go and look it up. I want the helper to carry a name that says it is the project's logging wrapper, with every call site updated to match. Behaviour and log output must stay exactly the same, since this is only a readability cleanup.

At the moment every diagnostic message in RemoteAPI goes through Debug1.Log. That covers the start of DownloadRaskladsZip, network errors, the server and prefs md5 comparison, the response code and local md5 in DownloadFile, the content of each extracted entry, skipped entries outside the rasklads folder, caught exception messages, loadRandomRasklad, loadRasklad and printRaskladsStats. The class's own doc comment says that all levels, including warnings and errors, end up in the same plain Unity log call. So it is a thin wrapper, and the name Debug1 hides that. It is unclear why it carries a digit, and a reader could easily take it for a second variant of Unity's Debug with different semantics.

The fix is simply to rename the class to something that describes it. I am choosing DebugLog, because it reads naturally at the call site (DebugLog.Log(...)), and it stays distinct from UnityEngine.Debug, which the file probably also has in scope. Leaving the class name alone and adding a forwarding alias would keep the confusing name alive. Switching the call sites to UnityEngine.Debug.Log directly would throw away the single point where logging could later be filtered or redirected. A plain rename keeps that indirection and fixes the naming.

The Log(string) signature stays exactly as it is, so every call site changes only the class prefix. The message strings stay byte-for-byte identical. That matters because the md5 and "Network error: " lines are what someone reads when diagnosing a failed rasklad update. I am careful not to touch the logic around those calls: the md5 comparison in DownloadRaskladsZip, the md5 == localMd5 check that gates extraction, the isInsideRaskladsFolder skip, and the try/catch blocks around file operations all stay as they are. Only the identifier in the logging statements changes.

The bigger concern is everything outside this file. Debug1 is probably referenced from other scripts as well, and since C# resolves the name at compile time, any call site I miss breaks the build outright rather than failing quietly. So I need to search the whole project for Debug1, including editor scripts and anything under plugin folders. I also need to move the class file so its name matches DebugLog, following the Unity convention that a script's file name matches its class name. The .meta file has to travel with it so asset GUIDs are preserved. Since DebugLog is not a MonoBehaviour, no scene or prefab serializes a reference to it, so no serialized data should break. I should also check that nothing else in the project, or in an imported package, already defines a type called DebugLog, which would make the reference ambiguous.

Edge cases are few, because the behaviour is unchanged. One thing worth checking is whether any code reaches Debug1 through reflection or a string name. That seems unlikely for a static logging helper, but a quick search settles it.

For verification, the main gate is a clean compile with no remaining references to Debug1 anywhere. Beyond that, a simple edit-mode test can call DebugLog.Log with a known string and use Unity's LogAssert.Expect to check that the same plain log entry appears, at the same log type as before. That pins down that the rename did not quietly alter the output level or format. Running the rasklad download path once and comparing the console output with what it printed before is a useful sanity check too.